When a user looks up cancelled or rescheduled trains for a date that falls outside the current year, the dates we return carry the wrong year. The source rows only give a day and a month, such as "5 Mar", and we always add the current year to them. Asking for 30-Dec-2023 in January 2024, for example, gives back 2024 dates. The year on these dates should match the date the user asked for. Clients sort, filter and display by these dates, so a wrong year shows up to users as missing or misplaced trains.

In the cancelled-train parsing and in the rescheduled parsing, the code reads the date cell from the fourth child node. It uses either the cell's first inner child or the cell itself, trims it, and replaces the space with "-". Then it appends "-" and DateTime.Now.Year, which is how "5 Mar" becomes "5-Mar-2024". The year is the server clock's year and has nothing to do with the query. Any request for a past or future year, or one made around New Year, comes out wrong. The comment for the rescheduled case says it is built "as in ProcessDiverted", so I probably want to check that path as well. No change of mine touches it here, though.

The request already carries the date the user asked for in owinForm["date"], and these handlers probably use that value to build the upstream query. Taking its last "-"-separated part gives the year directly, which assumes the form value ends in a year, as in a day-month-year string. That is the least intrusive fix. Parsing the whole value with DateTime.ParseExact would be stricter, but it would commit me to one exact format that I haven't confirmed. I'll apply the same expression in all four branches and update the comments so they say the year comes from the request.

There are edge cases. If owinForm["date"] is missing, Split will throw where before nothing could fail, so I should confirm these handlers already require the field. A format ending in something other than the year would also put garbage into Time and StartDate. Rows whose real year differs from the requested one, such as a train started late on 31 Dec and shown on a 1 Jan query, will still get the requested year. The tests should feed a fixed HTML row with "5 Mar" plus a date in a year other than the current one. They should assert that both Time and StartDate end in that requested year, and cover both the nested-child and plain-cell branches.